The code in AlineadoHUD, the HUD alignment setup, builds a visible-area rectangle in world coordinates and never uses it. That leaves dead code and likely compiler warnings about unused locals. I want it cleaned out so the script only does what it actually needs, and the HUD alignment must behave exactly as before.

Right now the setup in AlineadoHUD computes margenDer from Camera.main.ViewportToWorldPoint, and probably margenIzq the same way. It then converts the screen corners with ScreenToWorldPoint into screenMin and screenMax and builds visibleRectInWorldCoords from them. That rectangle is never read. The x positions of mIzq and mDer come only from margenIzq, margenDer and offsetMargen. The extra block just does two camera conversions for nothing and makes someone reading the code think the rect matters. Deleting those three locals is the whole fix. I'm not routing the margins through the rect, because the viewport-based margins already give the left and right edges.

This fits with similar cleanups elsewhere: unused dictionaries in PointrPosition, ResultadoGlow and TexturaCarta, an unused size variable in Resultado, and leftover fields in BarraManager. There's no behaviour to pin down with a test. At most, I'd confirm that mIzq and mDer still land at margenIzq + offsetMargen and margenDer − offsetMargen on different aspect ratios.